In the pronunciation dictionary editor, a row whose Speed cell is left empty should be saved at normal speed (1.00). Today the blank cell is not treated as 1.00, so saving such a row probably fails or is rejected.

When saving, each row's Speed cell is read with Convert.ToString(...) ?? "1.00". The intent is that a missing speed defaults to 1.00. But Convert.ToString on a null object returns an empty string rather than null, and it probably does the same for DBNull. That means the null-coalescing fallback never applies. A blank cell produces an empty speedText, and the later parsing or validation of that text, which still needs a look, probably rejects it and stops the save.

I'll keep the same single expression but make the fallback depend on the converted text being non-empty. I'll use a pattern match on Length greater than zero in place of the null check, then trim as before. This keeps the default in one place next to the other cell reads and doesn't touch the surrounding blank-row handling. A test should save a row with Written and SpeakAs filled and an empty Speed cell, and confirm it is stored at 1.00. A second test should check that an explicit value such as 0.85 is still kept unchanged.